In the saved-report path, SavedRows uses a local named `rows` for an integer count while the JSON array it counts is called `raw`, and the "rows" key is a third thing. The names should say plainly what each holds so the method reads without confusion. Behaviour must not change.

SavedRows parses report.CARReportDataJson with ParseLayout, checks whether the "rows" member is a JsonArray, and if it is, takes its Count. Otherwise the count stays 0, which covers a missing member, a non-array value and unparseable JSON. That count goes into CarFilledReport.RowCount. The trouble is only in the names. `rows` sounds like a collection but holds an int, and `raw` is the actual rows array under a vague name. Reading `RowCount = rows` is a small stumble every time. I'll rename the int to `rowCount` so it matches the property it fills, and the pattern variable to `savedRows`, since it is the array of saved rows.

This is a pure rename inside one method. The other initializers (ReportJson, Truncated, RowLimit, DataReadAtUtc) stay untouched, and nothing outside the method refers to these locals. No test needs to change. Existing coverage of RowCount for a present, missing or non-array "rows" member, if there is any, should still pass.